The problem-reports folder can hold text files that are not our reports. Today every `.txt` file there is listed as an unseen problem report, and dismissing reports renames those files too. Marking one report as sent can also mark other reports whose names merely contain its id. A listed report's id can differ from the id its file is named by.

Only files this app saved as reports should count. Marking a report sent should touch exactly that report. The id shown for a report should be the one it was saved under. Users' other files must not be altered.

Right now `UnseenFiles` enumerates `"*" + Fresh` in the folder and only drops names ending in `Seen`. Any text file that lands there is treated as a report. It is read and listed, and it is renamed by `Dismiss` through `MarkSeen`. `MarkSent` chooses files whose name contains the id with an ordinal `Contains`, so a short id matches longer ones. The listing takes the id from `ProblemReport.IdOf(text)` and otherwise falls back to the bare file name without extension. That fallback still carries the `selrovel-report-` part, so the listed id and the file name can disagree.

`Save` already names every file `selrovel-report-{id}.txt`. I'll lift that prefix into a constant next to `Fresh` and `Seen`, and use it in the enumeration pattern. That way only our files are candidates. A private static `IdOf(file)` slices the id out of the file name between the prefix and `Fresh`. Both `MarkSent` and the listing then use it, with an exact equality comparison. Reading the id back from the text would keep the mismatch, because the file name is what `MarkSent` has to locate.

`UnseenFiles` keeps its `Seen` filter, so `IdOf` never sees a `.seen.txt` name. A stray file named exactly with the prefix and `.txt` gives an empty id, which is harmless. Windows' three-character extension matching in search patterns could probably let an odd name like `.txtx` through. Then the slice would cut the wrong characters, so I should check whether that needs guarding.

Tests should cover four cases. An unrelated `notes.txt` in the folder is neither listed nor renamed by `Dismiss`. `MarkSent` for one id leaves a report whose id contains it unseen. The listed id equals the name's id even when the text carries none. Callers of the listing that relied on the old fallback id need a look.